When a tool with a base image is tapped, the base should dip and then come back to exactly where it started. Today it can land in the wrong place after the bounce whenever its anchors sit away from the tool's centre. It should always return to its resting position.

In `ScrollRectDragItem`, the tap animation stores `posY` from `tool_bottom_img.rectTransform.anchoredPosition.y`. It then builds the bounce with `DOLocalMoveY(posY - jumpHeight, …)`, which works in local-position space, and probably returns to `posY` the same way. These two spaces only agree when the anchor reference point matches the parent's pivot. A base anchored to the tool's bottom edge has an anchored y of 0 but a clearly negative local y, so the tween moves it toward the wrong target and leaves it displaced. I could switch the tweens to anchored-position tweening instead. Reading `localPosition.y` is the smaller fix, though. It keeps the existing `DOLocalMoveY` calls and puts every step of the sequence in one coordinate space.

The test scene currently never shows the bug. Its base image has default anchors and the tool has no explicit size, so I'll give the tool a real `sizeDelta` and anchor the base at bottom-centre with a zero anchored position. The scene dump should also print the base's local y. In the tap test, I'll record the base's local y before tapping and assert it is back to that value, within 2 decimal places, once the animation finishes.